The collections gallery has no test coverage, so regressions in what players see there go unnoticed. When the window opens, each cartoon the player has collected should show its title, description and picture. Slots not yet collected should stay blank, and every collected-but-unseen entry should carry a red dot. The cartoon tab and the main collection button should stay marked while any entry is unseen, even if a later entry has already been seen. Clicking a thumbnail should clear its dot, and that "seen" state must be saved so it survives reloading the save file.

The gallery is driven by InitCollectionsWindow. InitCartoons walks the thumbnail buttons under parentCartoons and matches them against the entries in Collections.mTreasureBoxDefinition.cartoons. It uses CollectionData.instance.cartoons, a title-to-bool map in which false means collected but unseen, to decide what each slot shows and whether its RedPointSign is lit. HideRedPoints.SetRedPoint is the click path that flips an entry to seen. HandleData persists collection data, and ReadFileToCollectionData loads it back. None of this is exercised by the menu tests today, so I want one end-to-end test that builds a realistic window and checks what the player would see.

The expensive part is the scene setup, so I'll put it in two helpers. Thumbnail builds a button with an Image, a localized "Title" label, a "Content" label and a "RedPoint" child carrying RedPointSign, which is probably the shape the gallery code looks up by name. Gallery starts the director on Chapter1 and builds an inactive CollectionsWindow root with MoveScrollbar and HideRedPoints. For each of the cartoon, card and animation tabs it creates an AllRedPoints with a tab dot and one sign per thumbnail. It then swaps in small definitions on the Collections object: three cartoons with sprites, one blood cell, one card and no animations. Keeping the root inactive until the test has seeded CollectionData keeps OnEnable-style initialization from running against empty data.

The scenario I care about collects the first and third cartoons and leaves the middle one uncollected. The first is unseen and the third is seen. After InitCartoons the titles should read "漫画一", empty and "漫画三". The content text keeps its trailing \r verbatim, so I assert the exact string instead of trimming. The third thumbnail's sprite must be the same object as the definition's sprite. The middle slot's image sprite must be null, not a leftover placeholder.

The interesting edge case is the aggregate marker. Only the first thumbnail's dot should be active, yet cartoonButtonRedPoints and collectionButtonRedPoint must both stay active. If the code recomputes the tab flag per entry and the last entry wins, the seen third cartoon would wrongly clear both markers. Ordering the data so a seen entry follows an unseen one is meant to catch exactly that. I still need to check how the aggregate is computed and fix it if it resets inside the loop.

For the click path, calling SetRedPoint on the first thumbnail should hide its dot and set the map entry to true. To confirm this is persisted and not just held in memory, I set the entry back to false by hand and reload through ReadFileToCollectionData. The value should come back true. This probably relies on SetRedPoint writing the save file, which I need to confirm it does. It also depends on the test harness giving each test an isolated save location, so the write doesn't leak into other tests.

Finally, the test asserts Engine.Exceptions is empty. Missing children, a null moveScrollbar, or a null definition list for animations would otherwise surface only as logged exceptions. If any of these assertions fail against the current gallery code, the fix belongs in that code, not in loosening the test.